Two path-setting handlers in the AI ground movement client use opaque local names: `list` for the copied path and `num` for the offset between the server start time and now. Readers have to puzzle out what `num` means before they can follow the timing sync. The locals should have descriptive names, and behaviour must stay exactly the same.

In the first handler, the incoming `items` array is copied into a list and the code computes `startTime - GetNetworkTime()`. It passes `Time.time` plus that value to `_pathMovement.SetNewPath` along with the cast urgency. The leap handler does the same with `pathStartTime`, passing `EAIIntentionUrgency.Leap`. In both places the value is the delay until the path should start, expressed relative to now. A comment already explains this for the first handler, but the name `num` hides it. I'll rename it to `startDelay` in both handlers so the shared meaning is clear. I'll rename `list` to `path`. That doesn't clash in the first handler, which has no `path` parameter. In the leap handler a `path` already exists, so I'm leaving its `path.ToList()` alone.

I'm keeping this a pure rename rather than pulling the shared delay calculation into a helper. It is one subtraction, and a helper would add indirection without making the sync easier to follow. The delay can be negative when the message arrives late; that case stays as it is now. No other code needs to change. Existing tests of path start timing should pass unchanged, since the arithmetic and the argument order are the same.